The SSPASTENEWSYM command (J030.5) is expected to open a new drawing from the SSymbole.dwt symbol template and paste whatever the user last copied with COPYCLIP into it, with the copied objects' lower-left corner landing on 0,0. Today nothing checks that it does this. The command could open the wrong template, fail to switch to the new document, or paste at the original coordinates, and no one would notice. I want the command to produce that result reliably and to have it covered by a test, because symbol authors depend on this copy-to-new-symbol workflow.

SSPASTENEWSYM is meant to open a new document from the symbol template in the support folder and then run the host's PASTECLIP at 0,0. Afterward it sends SSCVIEW, but that part belongs to J033 and is not what I'm checking here. The test class has no coverage for this command, so the chain of template lookup, new document, clipboard paste and insertion point is unverified. The template is found through ACADPREFIX, so the test has to point that variable at a temporary Support folder. In that folder it builds SSymbole.dwt with MakeDrawing and gives it the layers SSYM_AXES and SSYM_TEXTE. If SSYM_TEXTE exists in the new document, that proves it came from the template and not from a blank drawing.

Next, I put known geometry in the current drawing: a line from (100,50) to (160,50) and a circle centred at (130,80) with radius 10. I collect their handles and copy them with COPYCLIP through the existing Run helper. Then I call Run for SSPASTENEWSYM. Opening a document and queuing the paste probably happen asynchronously in the stand-in host, so I loop on AcStandIn.HostSession.Step() until it returns false, letting the queued commands finish before I look at anything.

I'll compute the expected values carefully. The bounding box's lower-left corner is the minimum over both objects: x = min(100, 130−10) = 100 and y = min(50, 80−10) = 50. So the corner is (100,50), and it moves to the origin. The line then starts at (0,0) and the circle centre lands at (30,30). Asserting on each exact point pins both the insertion base and the fact that the paste is a translation only. I use Single() on the line and on the circle to catch a double paste. The test also asserts that the active document is not the one from before, which catches a paste into the original drawing.

Cleanup matters because the other tests share Db and the host state. In a Finally block I restore ACADPREFIX and set MdiActiveDocument back to the original document, so later tests don't run against the symbol drawing. If the command or the host's document creation doesn't behave this way yet, the implementation side will need a look, but this test pins down the contract: the template layers are present, the document is new, and the clipboard contents land at 0,0.